Deleting an object from a domain model element doesn't reach entries held in its reference collections. Here that means the DoIP connection references and the socket connection references. Deleting one of those leaves it in place. A null "delete everything" call also skips those collections. Both cases should remove them like any other child.

The delete method checks each child collection in turn: Annotations, DoIpRoutingActivations, and so on. If a collection contains the object, the method calls DeleteChild on it and returns. A null argument falls through every branch and clears them all. DoipConnectionRefs and SocketConnectionRefs are never checked. A reference passed in matches none of the branches and is silently kept. A null delete leaves both collections populated. The same gap appears in several sibling classes, each with its own Refs collection, so I'm fixing them all in the same pattern.

I'll add two branches modeled on the Annotations one, right after it. They test Contains with a cast to ISocketConnectionBundleObjectRef and IStaticSocketConnectionObjectRef, and return only when the argument is non-null. That keeps the null cascade going. A failed cast gives null to Contains, which should simply be false, though the collection's Contains still needs a look. Tests should cover deleting a single ref from each collection, checking the other children are untouched, and deleting with null to empty both collections.